The media pack import code compares pack and compatibility versions against bare numbers: 3 and 2 for current packs, 1 and 1 for legacy packs. The same literal 3 is repeated in the version check, in the choice of profile folder layout, in the directory validation, and in the media pack path and profile lookup in a neighbouring class. If the supported version changes, every copy has to be found and edited by hand, and a missed one quietly breaks imports or profile paths. I want these version numbers defined once, with every place that uses them agreeing by construction. Import behaviour must stay the same.

Right now the import routine branches on `mediaFamily.MediaPackVersion == 3`. In that branch it requires `MediaCompatibilityVersion` to be 2. A pack version of 1 requires compatibility version 1. Any other pack version sets the incompatible-pack-version result and throws `MediaPackVersionIncompatibleException` with 3 as the expected version. The compatibility branches write the expected number into `resultDetails` through an interpolation of a literal, `{2}` or `{1}`. They also pass that number to `MediaCompatibilityVersionIncompatible`. After the check, the same literal 3 decides whether profiles live under `profiles/<printMode.Id>` or flat in `profiles`. That choice is made in two separate places. The 3 also decides whether the directory validation requires a per-print-mode subfolder. In the other class, `GetMediaPackPath` and `MakeProfilesAvailableOnColori` repeat the `== 3` test to pick hex-encoded names and per-mode profile folders.

The problem is not a wrong result today but duplication. "3" means "the current pack format" in at least six places across two files. The expected value in an error message is typed separately from the value being compared. If someone bumps the supported version in the check but not in the path code, a pack could pass validation and then have its profiles looked up in the wrong folder.

I'll add named values to the shared `Constants` class. `MediaPackVersion` and `MediaCompatibilityVersion` cover the current format. `LegacyMediaPackVersion` and `LegacyMediaCompatibilityVersion` cover the old one. I'll replace every literal with them, including the message interpolations and the exception arguments, so the text and the comparison can't drift apart. I could write a helper such as an `IsCurrentFormat(mediaFamily)` method, or store the required compatibility version per pack version in a table. But the code only knows two formats and the branches carry different result codes. Plain constants keep the existing structure readable and the change mechanical. A table would be worth it only if more formats appear.

The values must match the current literals exactly: 3, 2, 1, 1. Otherwise behaviour changes. The legacy constants are two separate names even though both are 1, because they mean different things. The fallback exception still reports the current pack version as the expected one, as it does today. The ternaries for the profile path keep treating every non-current version as flat. That is fine, because earlier validation rejects anything other than the current or legacy version. Whether the comparisons still compile depends on the constants' type matching the property's type, so I need to check that. I also need to check whether the exception constructors take the same integer type.

Beyond this file, the sibling class with `GetMediaPackPath` and `MakeProfilesAvailableOnColori` needs the same replacement. Otherwise the path logic would stay tied to a literal. I should also search the project for other `MediaPackVersion == ` comparisons or stray 3s tied to pack format, such as export code or tests, and bring them in line. The comment above the check describes the rule in numbers. It can stay, since it documents the current values.

Tests should pin down the behaviour. A pack with version 3 and compatibility 2 imports, and its profiles are read from `profiles/<id>`. A pack with version 3 and compatibility 1 fails with the compatibility result, with details naming 2 as expected. Version 1 with compatibility 1 imports with flat profiles. Version 1 with compatibility 2 fails, naming 1. An unsupported version such as 2 yields the incompatible-pack-version result, and the exception reports 3 as expected. One more test should assert that `GetMediaPackPath` hex-encodes the name only for the current version.